The page methods on the plan-approval Modify page (department list, department users, trial members, rank names) answer any caller with a session, even a user who has no access to the page's menu. A normal page load checks menu rights, but these AJAX calls skip that check. They should return nothing (null) unless the current user has the menu given by the MenuID query string. Callers must pass MenuID on the request URL.

These static [WebMethod] handlers, LoadcodDepartName, LoadDepUser, LoadTrlMember and LoadRankName, each open a DAO and return its list directly. As the comment I want to leave says, page methods do not pass through Page_Load, so whatever menu-permission check the page does there never runs for them. Any logged-in session can pull these lists, including a user with no rights to the menu.

The methods are static and can't reach page instance state, so I'll add a small static helper. It reads HttpContext.Current, takes MenuID from the query string and default_UserSysNo from the session, and asks sysMenuBaseDAO.checkMenu whether the user holds that menu. A non-blank return means allowed. Each method then returns its existing null result early when the check fails. Returning null keeps the JSON shape ({"d":null}) and avoids throwing. The client probably already copes with an empty result better than with an error. A missing MenuID or an empty session presumably leads to a blank return and so a denial, but I still need to check how checkMenu and DBConver.ToShort handle null input.

Callers now have to append ?MenuID=... to the method URL. That includes the test helper's Call, which should post to Modify.aspx/method?MenuID=PLN01, and the page's own JavaScript, which I still need to check. Tests should keep the existing positive assertions for an authorized user. They should add a case where a different user (Site(2)) calls LoadTrlMember and gets exactly {"d":null}.